Opening a project whose master resources library path is wrong or missing quietly creates a new empty SQLite file, and the resources then read as empty. It should fail loudly instead. Separately, the strake cleanup loop no longer compiles against the current StrakeModel and needs fixing.

At present ReadResourceTable opens its SQLiteConnection straight from m_resConnString. System.Data.SQLite creates a missing database file on Open, so a wrong path never raises an error. The SELECT then fails on a table that does not exist, or, if something else catches that, the caller just gets no rows. I want Open itself to throw when the library file is missing. I don't want to edit m_resConnString where it is built, because other code may rely on its current form; that still needs a check. So I pass the string through SQLiteConnectionStringBuilder with FailIfMissing set to true, and only this read path is affected. I'll add a comment saying why.

The strake loop in the section handling uses ChildStrakeList, which StrakeModel apparently no longer has. The member is now SubStrake, so I'll rename the calls and keep the null guard and the Contains/Remove logic as they are. A test should pin down that reading resources from a nonexistent library path throws and does not create a file.